The shared extension helpers lack three small conveniences that the new error-handling and editing work needs. There is no way to copy an object so the copy shares nothing with the original. There is no way to read a possibly missing number string as an int. There is no way to turn text into an enum value with a fallback. Each caller would otherwise write its own version.

Today this extensions class holds only the comparison helper, whose switch ends in `comparison >= 0` by default. Nearby work is adding view models that edit items in place, such as an observable collection that reports edits inside its rows. That work probably needs an independent copy to edit and then cancel or commit. For that copy I am using XmlSerializer on a MemoryStream: serialize, rewind to position 0, deserialize, and return the result as T. The project doesn't use reflection-based cloning or ICloneable, and the XML route works for any public, serializable type. The catch is that only public read/write state survives the copy, and a type without a parameterless constructor will throw.

The number helper returns 0 for null or empty text. Anything else goes to int.Parse with InvariantCulture, so bad text still throws rather than turning silently into 0. The enum helper uses Enum.TryParse with case ignored, and returns the caller's default (default(T) if none is given) for missing or unknown names. Tests should cover a deep copy that comes back with no shared references, null and empty input to the number helper giving 0, bad text making it throw, mixed-case enum names parsing, and an unknown enum name giving the fallback.